The nested class that holds the firmware image data for the firmware update command is misspelled as "FirmwarData". Please fix its name so it reads correctly. Serialized command output and existing behaviour must stay exactly the same.

The command class exposes a public `FWUpdate` property typed as the nested `FirmwarData` class. `SetFwData` creates an instance of that class and fills `FWImageData` with the firmware string. The class name is just a typo for "Firmware". It sits next to correctly spelled names such as `FirmwareUpdateStart`, and the typo shows up wherever the type is used. I am renaming the class rather than adding an alias or a wrapper, because the class only carries data and a second name would keep the typo alive.

Serialization should not change, probably. Json.NET names output after the `FWUpdate` property and `FWImageData`, not after the class, and neither of those changes. The property type, the `new` expression in `SetFwData` and the class declaration all need the new name. Because the nested class is public, other code may refer to it by its qualified name, so I still need to search the project and update those uses. A test should check that after `SetFwData`, the serialized JSON still holds `FWUpdate` with the same `FWImageData` value.